When a player has a bow equipped, holding the block button still puts them into a blocking state and turns them toward the aim direction. It should not. Bow wielders should be unable to block, so that blocking stays a trait of melee weapons only.

Right now p.Bloqueando is set whenever manobra is true, the Block button is held, AttackTime is negative and RollTime is not positive. The current weapon is never checked, so a bow user blocks exactly like a sword user, and the line after it then snaps FacingYaw to the aim. The fix is to add a !Armas.EhArco(p.EspadaAtual) term to that same expression. It sits next to the other gating conditions, and because the facing update reads p.Bloqueando, it drops out for bow users too. The earlier line that clears Bloqueando while p.Carregando stays as it is. It is overwritten anyway.

I am not sure whether Block also feeds into bow aiming or charge elsewhere. That still needs a look. Damage-reduction code that reads Bloqueando will simply see false for archers. A test should hold Block with a bow equipped and assert Bloqueando is false and FacingYaw is unchanged by aim. With a melee weapon, Bloqueando should still become true.